GetNearestEnemies in EnemyManager breaks when two enemies are the same distance from the query position: it throws instead of returning a list. It should return every enemy in game, nearest first, even when distances tie, so targeting code does not crash.

Right now GetNearestEnemies keys a SortedDictionary on each enemy's squared distance to the position. SortedDictionary.Add throws ArgumentException when a key is already present. So any two enemies at exactly the same squared distance make the call throw. Enemies spawned at the same point, stacked at one spot, or placed symmetrically would do it. Exact float ties are rare but real, and a crash in a targeting query is far worse than an arbitrary tie order. Using the dictionary indexer instead of Add would stop the throw, but it would silently drop one of the tied enemies, which is also wrong.

I'll copy enemiesInGame into a List<Enemy> and sort it with a comparison on the sqrMagnitude of each enemy's offset from the position. Then I'll fill the GamePerson list from that sorted list as before. List.Sort is unstable, so tied enemies come back in no guaranteed order. That is acceptable, since the old code never produced ties at all.

A test should place two or more enemies equidistant from the query point. It should assert that the call does not throw, that every enemy appears exactly once, and that the results are in non-decreasing distance order. An empty enemy list should still return an empty list.